Several catch blocks in this file copy the caught exception into a second local, such as error or errorGrilla, only to read its Message. The alias adds noise and hides which exception is reported. Each handler should use the caught exception directly, with unchanged behavior.

Two catch blocks in this file repeat the same pattern. The first catches ex, calls ProjectData.SetProjectError, assigns ex to a local named error, and shows "Error inesperado: " plus error.Message in a MessageBox with the Hand icon. The second catches exGrilla, copies it into errorGrilla, and shows only its Message. The copy is a plain reference assignment that is never reassigned, so reading the caught variable directly gives the same object and the same text. I drop the alias and use ex.Message and exGrilla.Message.

I keep the SetProjectError and ClearProjectError calls, the later connection-closing logic, and the finally block exactly as they are, because this cleanup only touches the alias. The same pattern appears in other files under names like exception, Error, anonEx3 and genEx, and I clean those up alongside this one. Where an alias is never used at all, such as AsignarKey, I remove it outright. No test is needed beyond confirming the build and that the messages shown are unchanged.